In the RSS item timeout box, typing a value such as 15 or 25 fails because the box snaps back to the slider value as soon as a leading 1 or 2 is typed. Entering any allowed two-digit value should work. Values above the maximum should still be rejected and reset.

Right now, when `txtRssItemTimeout` parses to an int outside `minItemTimeout`..`maxItemTimeout` (3..100, per the comment), the text is replaced with `trkRssItemTimeout.Value`. This handler probably runs on every text change. If so, the first keystroke of "15" is parsed as 1, which is below the minimum, and the box is reset before the second digit can be typed. Values starting with 1 or 2 can't be entered by typing. An overflow above 100 can never become valid by typing more digits, so resetting there is fine.

I'll keep the in-range branch as it is and reset only when `tmpValue > maxItemTimeout`. A value below the minimum stays in the box as a partial entry, and neither `ItemTimeout` nor the trackbar changes. I'll update the comment to match. One edge case remains: a final value like 0 or 2 stays visible but unapplied. That looks like the cost of allowing typing, and the feed box probably already behaves this way. Tests should cover three cases. Typing "1" then "5" applies 15. A lone "2" leaves the setting unchanged and the text as "2". Typing "150" resets the text to the trackbar value.